The scroll-list items (Facebook friend rows, rating table rows) each carry their own copy of a helper that draws a label moved by the scroll offset and then puts it back. They also keep unused fields and getters. Drawing a label at a scroll offset should be one shared behaviour of the label itself. The leftover state and accessors should be dropped so the item classes stay small and the offset rule lives in one place.

FacebookScrollItem declares a protected static DrawShifted(HUDLabel, Vector2). It reads the label's rect, moves the label by the offset, draws it and restores the position so offsets do not build up from frame to frame. FacebookFriendItem calls the inherited version for its rank, points, sending and gifted labels. RatingTableScrollItem keeps a private duplicate of the same helper. That logic only touches the label's own rect and position, so I'm moving it onto HUDLabel as an instance method, DrawShifted(offset). It reads m_rect directly and restores the saved x and y after Draw(). Each caller then becomes label.DrawShifted(offset), and the two static copies are deleted. I prefer this to keeping the base-class static, because RatingTableScrollItem does not inherit from FacebookScrollItem.

While I'm in here I'm removing dead state. In FacebookFriendItem that means m_rank and GetRank(), and SetRank still updates the label. In RatingTableScrollItem it means m_wins, GetWins and IsUser. I'm also dropping IsActive and GetName on the scroll item and IsVisible on HUDLabel. Any remaining callers of these still need a project-wide search before they go. A test should check that drawing with a nonzero offset twice leaves the label rect unchanged.